The shared helpers on Module1 have cryptic names: jtc, jtd, jso and jsp. Every form calls them: the menu buttons, the employee registration, edit, approval and delete screens, and the file import screen. Nobody can read a call like Module1.jso(MEPCZ903, null) and tell that it shows a message. Please give these helpers descriptive names and update every caller so the project builds. The aim is that someone maintaining a button handler can see at a glance that it closes all open forms, gets the shared form instance, shows a message or asks for confirmation. Screen behaviour must not change at all.

The menu form's button handlers lean on four Module1 helpers with unclear names. btnOpen0040_OnCommand calls jtc under the comment about closing every open screen. It then hides itself and casts the result of jtd(typeof(FBSPROP0040)) to get the shared employee list form. If Show1 returns false it calls jso with MEPCZ903. btnOpen0210_OnCommand does the same close and fetch, then passes that list form to a new FBSPROP0210 as its back-to form. The other forms use jso for error and validation messages and jsp for the MWPCP119 confirmation, whose result decides whether they leave. The comments make the meanings clear, but the names do not, so this is purely a readability problem.

I will rename the helpers to closeAllForms, getFormInstance, ShowMessage and showConfirmMessage. I will keep the signatures and the call sites exactly as they are, apart from the name. I could wrap the old names in new methods instead, but that would leave two names for each action and the cryptic ones would stay in use. Since every caller is inside this project, a straight rename is cleaner. Some files call these as global::Module1.… and others as plain Module1.…. I will keep each file's existing style so the change stays a rename and nothing else.

Beyond this menu form, every form that calls these helpers has to change, including files I am not editing here. After the rename I will search for any remaining jtc, jtd, jso or jsp call, and for any reflection or designer references, which probably do not exist but need a check. The comment in btnOpen0040_OnCommand that names jtd must change to getFormInstance so it stays accurate. Tests only need to confirm that nothing changed in behaviour. The menu buttons should still close open forms and reuse the single FBSPROP0040 instance. MEPCZ903 should still appear when Show1 fails. Declining the MWPCP119 prompt should still keep the screen open.